On Mono, the screen builder's criteria grid ignores typed edits: text entered in the first cell never reaches the bound table, so a user building a screen cannot set criteria. Editing a cell and moving away should commit the value, and a test should guard this.

The criteria grid is bound to tableSelection, and AllowNew is set to false on its default view right after binding. At that point the table is still empty. On Mono's DataGrid, a source that is empty and has no blank new-row line leaves the grid unable to move to the first row. After that it ignores every cell edit, even once rows exist. I want to keep AllowNew off, because rows should come only from InsertNewCriteriaRow. So I turn it off later, after the first row is in, below the block that calls ReadScreenData, instead of dropping the setting. I'm reaching the table through dataGridCriteria.DataSource there, since tableSelection is local to the setup code.

The test opens FrmScreenBuilder and switches to screen mode. It puts the current cell at (0,0), types "SALES" into the first column style's TextBox, and moves to (0,2) to commit. Then it asserts that row 0, column 0 of the bound DataTable holds "SALES". This pins the edit-commit path before the existing Count checks run.